The rotating-list handling in the Processor command code no longer builds. The itemNumber range check calls its helper through a module qualifier that no longer resolves. The rotating-list content type comparison names MediaItem in a way that probably binds to the wrong symbol. It should compile again, and the validation should behave exactly as before.

The handler reads itemNumber from the third parameter and rejects it unless it lies from 1 to item.RelatedMediaItems.Count. It then rejects any item whose ContentType is not RotatingList. Both checks are correct in intent. The failure is in name binding. The range check goes through ModGeneral.IsInRange, and that qualifier probably no longer resolves, so I call IsInRange unqualified. I still need to confirm there is exactly one accessible IsInRange overload that takes three Integers. In the enum comparison, a bare MediaItem probably clashes with another type or member of that name inside Processor or its imports. Importing or aliasing would affect the whole file, so I fully qualify it as MyriadDatabaseCore6.MediaItem.MediaContentTypeEnum.

The order of the checks and the result messages stay the same. A non-rotating item with a bad number still fails on itemNumber first. Tests should confirm that 0 and Count+1 are rejected, that 1 and Count are accepted, and that a non-rotating item gets MediaItemNotRotatingListText. Other uses of ModGeneral or bare MediaItem in the project probably need the same check.